Several helper methods in ZFTools use local variable names that say nothing about what they hold. SolutionMainPhoto keeps its result in `a`, the client-menu writer keeps encoded bytes in `str`, and the group-preview code uses `ids1` and `data1`. A reader has to trace each one back to find out what it contains, and `str` for a byte array is actively misleading. Please give these locals names that describe their contents. Behaviour, signatures and the public surface must stay exactly as they are. This is a readability cleanup to make later maintenance of these helpers less error-prone.

SolutionMainPhoto starts `a` as an empty string. It returns it straight away if solutionTextures has no entries. Otherwise it loops over the textures and sets `a` to the gUID of the first one with isMainPhoto, then breaks. The comment above the check says the result is an empty string when there are no textures or none is flagged as main, and the value assigned is the flagged texture's gUID, so `mainPhotoGUID` is the obvious name. The name says that the value is a GUID, and the comment says that an empty string means no main photo.

The client-menu writer encodes `content` as UTF-8 into a byte array called `str`. It does this in both branches: when the file at PCController.clientMenuPath exists and when it doesn't. A byte array named like a string is the worst of these names because it suggests the wrong type. I'll rename it `contentBytes` in both branches. Each branch declares its own local, so the shared name doesn't clash. The checks stay as they are: a write only when the length is greater than zero in the existing-file case, and the IsCurrentScene(1) refresh. The unused FileInfo in the else branch is outside this cleanup, so I'll leave it.

In the group-saving routine, `ids1` collects int.Parse results of non-empty productID values and is passed to PCDatabase.pcDatabase.GetProduct. `data1` is the list of ServiceResponseProductData that comes back, which the following loop iterates to read button icons. I'll rename them `productIDs` and `productsData`. I'll avoid plain `data` because that name is already used for the per-item RequestGroupsData and RequestGroupsProductsData locals inside the loops. Reusing it would either shadow them or fail to compile. I considered a bigger tidy-up, such as extracting the icon collection into a method, but that widens a rename into a restructuring. Renaming alone keeps review trivial.

Each of these names is local to its method, so nothing outside the method can refer to it. No callers change, and I only need to make sure every use inside each method is updated. The parse of productID can still throw on non-numeric input, and the empty-texture shortcut is still there. No behaviour changes are intended. A test, if one is wanted, would check SolutionMainPhoto in three cases: it returns empty for no textures, the first flagged gUID when several are flagged, and empty when none is flagged. It would also check that the menu file isn't rewritten for empty content. Beyond that, compiling is the main check.